The API project does not compile. CoursesBLL is split across files, but one part is not declared partial and the parts declare the same fields twice. Some files also reference namespaces and DTO paths that do not resolve. The build needs to succeed without changing course behaviour.

In this file CoursesBLL is declared as a plain class deriving from BaseBLL. It declares _repo, _currentUserDetails, _connectionString and _conn. Another file already declares CoursesBLL as partial and declares _repo, _connectionString and _conn again. The compiler rejects a class with a part that lacks the partial modifier, and it rejects duplicate members. I mark this declaration partial and take the field declarations out of both parts. Those fields, including _currentUserDetails, then need exactly one declaration somewhere in the class. I still need to check that it exists and that the constructor still assigns them. The alternative, merging everything back into one file, would undo a split that other code probably relies on.

The usings for IncidentReporter.API.Extensions and IncidentReporter.DAL.Interface go, along with similar dead namespace imports in sibling files. The PDF helper's DAL.BatchExportDataDTO and DAL.BatchExportParticipantDTO references become DAL.Models.*, which is where those types probably live now. A clean build is the main check. A smoke test that constructs CoursesBLL and runs a method that touches _repo would confirm the field wiring survived.